Loading a functional-profile XML in the LonIP Configurator breaks when a configuration-property entry has no applies element. The same happens when one of its child elements carries no attributes. The file should load without raising an error, and that property should still appear in the input tree under its name (for example nciMaxSendTime), just like the others.

When the loader walks a configuration property's children, it reads the child's attribute collection and checks xAttrs[0].Name for "href" without first checking whether the collection holds anything. A child with no attributes makes that index fail. Later, when building the tree node's Tag string, it calls applies.Trim(). If the property had no applies element, applies is probably still null, so that call throws too. Either failure sends loading into the error state, and the node never appears. I'd rather guard both spots locally than restructure the parse. I'll check xAttrs.Count > 0 before indexing. For the Tag, I'll trim only when applies is non-null and otherwise concatenate null, which yields an empty "ap=" segment. Whoever reads the Tag later probably needs a look to confirm it tolerates an empty ap value.

The test should strip the <applies>nvoTemp</applies> element from the sample fpt.xml, load it, and assert that MainDialogue.bIsInError stays false. It should also check that the third child of the first tree node still starts with "nciMaxSendTime".